Several test classes in the WordBoard test project each define their own small reflection helpers to read non-public fields of a form and to invoke its private event handlers. OptionsTests, WordListTests and AboutGuideTests each carry a copy, with slightly different names and signatures. The copies drift apart and add noise to every test class that drives a form. The tests should read private fields and fire private click handlers through one shared way of doing it, and each test class should carry no reflection plumbing of its own. Test behaviour should stay the same.

Today OptionsTests has two private static helpers. Get<T> looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts its value to T. Call looks up a method the same way and invokes it with a null sender and EventArgs.Empty. WordListTests has the same pair under the same names but written as plain static methods. AboutGuideTests calls them Field<T> and Call, and its Call takes a params array of arguments and returns the result, because it needs GetVersion's return value as well as click handlers. All three import System.Reflection for this alone.

The root of it is that each test class carries its own copy. The copies are not identical. One returns a value and the others do not, and one passes arguments explicitly and the others hard-code the event arguments. Anyone adding a form test has to copy one of them again or guess which shape to use.

I will move this into one static class, Private, in the test project. It will have three members. Get<T>(object, string) reads a non-public instance field. Click(object, string) invokes a non-public instance method with (null, EventArgs.Empty), which is the signature every OnXxxClick handler here expects. Call(object, string, params object[]) invokes a method and returns its result, which covers GetVersion in AboutGuideTests. I am keeping Click separate from Call so handler invocations stay short and read as what they are, user clicks. Call is still there for the rare non-handler method. I considered a shared base class for the tests instead, but a static class needs no inheritance and works from helper methods like WordListTests.Search, so I prefer it.

The edge cases follow the existing helpers. The lookup stays NonPublic | Instance, so it finds private fields declared on the form's own type, and designer-generated controls are fields of that kind. AboutForm is created through Activator.CreateInstance, and GetType() on the instance still returns the concrete type, so that lookup keeps working. If a name is wrong, the old helpers failed with a NullReferenceException from the null FieldInfo or MethodInfo. I will probably keep that behaviour rather than add messages, so the tests behave the same. Invoke wraps handler exceptions in TargetInvocationException as before. In AboutGuideTests the OnNextClick and OnPreviousClick calls currently pass null and EventArgs.Empty explicitly, and these become Click calls with the same arguments.

Besides adding the shared class, each of the three test files drops its local helpers and the System.Reflection using. Every Get, Field and Call site becomes Private.Get, Private.Click or Private.Call. In OptionsTests that covers the panel colour, checkbox, combo box, word list and language form tests. I should also search the rest of the test project for other local copies so none are left behind.

No new test is really needed, because the existing suite exercises every helper path. It reads fields of type Panel, ComboBox, string and ToolStripStatusLabel. It clicks OK, Cancel, Add, Remove, Exit and the search handlers, and it reads GetVersion's return value through Call. The suite should pass unchanged before and after, with the same assertions on DialogResult, settings values, list contents and the word file.